In the method that loads sub-program services, the local list holding the services to display is named `alrdyGetServices`. The name is cryptic, misspelled and misleading. It should have a clear name that says it holds the services offered for the sub-program, so the code is easier to read and maintain.

The method fetches the sub-program's services through `IOrderService.GetSubprogramServices(this.SubProgramId)`. When `subProgramServices` is not null and a match is found, it shows `ServiceParentStack`, copies `_services` into a local list, clears `ServiceStack`, shows `ServiceScroll`, and builds an `ImageButton` for each entry. That local list is called `alrdyGetServices`, which reads like "already got services". The list actually holds the services offered for this sub-program and feeds the button loop, so I want to rename it `offeredServices`.

This is a pure rename, with no change in behaviour. The variable is local to the method, so only its declaration, the `AddRange` call and the `foreach` need to change. The comment that names it, about the empty-list case leaving the section hidden, must change too, or it will point at a name that no longer exists. No tests are needed beyond confirming that the project still builds.